When two people owe each other exactly the same amount, the netting step before optimisation keeps a 0 € debt between them. In the sample book, Alice and Bruno each owe the other 20, and the netted graph shows "Bruno Durand 0 € Alice Martin". The optimised result is also worse than it needs to be: Chloe pays Bruno 10, and Bruno passes 5 on to Alice. Equal opposite debts should simply cancel, and no 0 € repayment should show in the app, the graphs or the export. Chloe should end up paying Alice 5 and Bruno 5.

Today the Optimizer nets opposite arcs by pairing them and building one arc. That arc keeps the higher arc's direction, and its value is the higher value minus the lower one. It then removes the two originals from ListInter and always adds the new arc. For A->B 10 and B->A 10 this gives an arc worth 0. The arc stays in ListOfLink and OriginalListOfLink. It probably also feeds the balance checks and the greedy matching afterwards, which is how Bruno ends up in the middle of the chain. The fix is to add the merged arc only when its value is above zero. A 0 arc carries no debt, so dropping it loses nothing. With it gone, the optimised list should match the netted list: Chloe pays Alice 5 and Chloe pays Bruno 5.

I could filter 0 € entries later, where the repayments are displayed or exported. That would leave the bad arc in the model, and it would still bend the optimisation. The netting loop is where the arc is made, so that is where it should stop.

Two related weaknesses matter once this path is used more. First, the ListOfNode getter builds the node list lazily, but only when _ListOfNode is null. Clean and the constructor probably leave an empty list, not null, so nodes added after a Clean are never read from the links, and the balances go stale. I'll also rebuild the list when it is empty. Second, ListNodes.Compare truncates both values to two decimals before comparing them. A sum that should be 0.3 but lands at 0.29999998 truncates to 0.29, so it no longer matches 0.3. Comparing within 0.005 handles float noise on either side of a cent and still rejects a real gap such as 0.31 against 0.3. This comparison probably decides OptimisationDoneWithoutErrors, so it needs to be robust.

The UI tests need new expectations. The repayments text should contain "Chloe Petit doit à Alice Martin : 5€" and "Chloe Petit doit à Bruno Durand : 5€", and nothing ending in ": 0€". The ListOfLink count stays 2. Graph 1 and graph 2 should show the same two edges, so the tests should compare both after sorting, because the optimised order may differ. The export row at index 9 becomes Chloe Petit, Alice Martin, 5 €.

In the optimizer unit tests, equal opposite links should leave both ListOfLink and OriginalListOfLink empty. One test should add a link, clean, add another, and check that ListOfNode holds the new balances. Another should check that Compare accepts 0.29999998 against 0.3 and rejects 0.31.